Across our pages, the current orientation is stored as a bare integer: 1 means landscape and 0 means portrait. The meaning lives only in scattered comments, and some are misspelled. That makes the orientation checks hard to read and easy to get wrong. The orientation values should have readable names that every page shares, with no change in layout behaviour.

In BrowserPageExtern the orientation field starts at 0. OnSizeAllocated sets it to 1 when width is greater than height and to 0 otherwise, so a square size counts as portrait. The Xscale and Yscale expressions then test orientation == 1 to decide whether to swap App.ScreenHeight and App.ScreenWidth on non-iOS platforms. The same magic numbers appear in Rechtliches, ForgotPW, Selbstregistrierung, CreateCalendarPage and LoginPage, some with their own comment saying what 0 and 1 mean. I want one shared definition, App.DeviceOrientations with Portrait and Landscape, and every literal replaced by it.

I keep the fields as int and cast the enum values rather than retyping the fields to the enum. Retyping would ripple into every comparison and into whatever else reads these fields, which I still need to check. With the cast, the stored values stay exactly 0 and 1, so behaviour is unchanged. That includes CreateCalendarPage's last_orientation, which starts as Landscape, and the constructor paths, which still fall to Portrait while the page is unmeasured. The enum's underlying values must therefore be Portrait = 0 and Landscape = 1. A test should pin that mapping down and confirm that width greater than height gives Landscape while an equal or smaller width gives Portrait.